The survey screen's inactivity timeout is covered only at the presenter level. A test fires and stops the timeout through the presenter and counts events, so nothing confirms what a respondent actually sees. We need coverage, and the matching behaviour, for the real survey screen. After a tap, leaving the screen idle should show the "are you still there?" dialog. If the respondent leaves the screen while it is up, the dialog should go away, and no new prompt should appear while the screen is in the background. When the screen comes back, the timeout should work again. Otherwise stale prompts can pile up or appear over other screens.

Today the test creates a `SurveyViewPresenter`, subscribes to `TimeoutTriggered`, and counts events where `ShowTimeoutModal` is set. It calls `NotifyTimeout` and then `StopTimeout`, sleeps, and expects zero. After `ResumeTimeout` it waits for one. That checks the presenter's own timer bookkeeping. It says nothing about whether the activity calls stop and resume at the right lifecycle points, or whether an open dialog is dismissed when the screen goes away.

The gap that matters is the activity's lifecycle wiring. Pausing the survey has to tear down a timeout dialog that is already showing, both the fragment and its underlying `Dialog`. It also has to halt the timer so nothing reappears while the screen is in the background. Resuming has to re-arm it. I probably need to adjust the pause and resume handling in `SurveyActivity` and its presenter to match. I'll confirm that against the activity code rather than assume it is already there.

To test this honestly I'll drive a real `SurveyActivity` through `PerformCreate`, `PerformStart` and `PerformResume`. That means the opened entry needs a real package on disk. I'll write a minimal questionnaire with one open question, turn it into package files with `SurveyPackageBuilder` from the server project, and write them into the project path. I'll also write the `ResourceFilesBuilder` output into the surveys root and copy `StandardCodeWrappers.js` from the repository's CoreLibrary assets. Then I'll clear `ResourceCache` so nothing stale from another test is reused. That brings in a `SurveyServer` using and a dependency on `SyncJobsTests.RepositoryRoot()`, which must be reachable from this test. Mocking the activity would just repeat the presenter-level weakness, so I'm not doing that.

There are several edge cases. The dialog is posted on the main thread, so my check pumps `AndroidHost.RunMainThreadWork` before it looks up the fragment by the tag "SurveyTimeoutDialog". The timer starts from `OnUserInteraction`, so I simulate a tap first. After pause, both the fragment lookup and `AndroidHost.ShowingDialogs` must be empty of the old dialog. A two-second negative wait checks that nothing reappears while paused, which is shorter than the five-second positive waits. After resume, the dialog must come back. I pause again before the `finally` block runs `PerformStop` and `PerformDestroy`, so the lifecycle ends in a valid order when every assertion passes.

The test should pin down four things: the dialog appears after a tap followed by inactivity, pausing removes both the fragment and the visible dialog, no prompt appears while paused, and resuming restores the timeout.